Two tests in this test class each spell out the same steps: spin the wheel until it lands on a consonant turn, find a consonant the current puzzle lacks, and type it. The duplicated loop makes the tests long and easy to let drift apart. I want one shared test-helper step for "make a wrong consonant guess" that both tests use, so the setup reads as a single action.

Right now both the wrong-consonant test and the hot-phone turn-passing test repeat the same block. Each has a do/while that calls g.Zakrec() until FazaState.state reaches Spolgloska. Each then takes the first character of the "spolgloski" field whose IndexOf in "aktHaslo" is negative and sends it with g.Klawisz(1, …). The first test also keeps that letter so it can assert it shows up in "wybraneLitery" and not in "ukrHaslo". The second test ignores the letter, waits for telefonKtGracz to change and then asserts it is 1.

I'm moving this into the game-driver helper class as ZlaSpolgloska, which returns the chosen letter. The first test can still assert on the letter, and the second simply discards it. The helper class needs System.Linq for First. The existing TrafSpolgloske comment doesn't match what it does, since it spins only once. I'll correct that comment while I'm in there. I'm doing the same for the repeated add-a-player steps: they become DodajGracza, and another test gets the assertions it used to skip. The two wrong-consonant tests keep the same observable behaviour. Edge case: the loop spins with no limit, just as it does today, so a wheel that never reaches Spolgloska would still hang the test.